When an object carrying CullHelper is itself the root of its hierarchy and no explicit send-message root is assigned, the visibility notifications get sent back to that same object. This should not happen. Forwarding should only reach a distinct root object, so that visibility changes do not loop or get delivered twice.

When the first branch does not apply (probably because mkSendMessageRoot is not assigned), the helper forwards "OnBecameVisible" and "OnBecameInvisible" to transform.root through SendMessage. If the helper sits on the root object, transform.root is its own transform. The message then goes to every component on that same GameObject, including CullHelper. Since the sends probably come from CullHelper's own visibility handlers, this probably re-enters them without end. At the least, receivers that the engine already notifies directly would get the event a second time.

The fix is to narrow the fallback branch so it only sends when transform.root differs from transform. The explicit mkSendMessageRoot path stays as it is. I keep the change to both handlers and leave the other paths alone. A test should put the helper on a parentless object and check that becoming visible or invisible neither recurses nor double-notifies. A child object should still forward to its root.